The challenge list in standard mode has no test proving that a horizontal drag pages it. Challenge 6 begins off-screen, and nothing confirms that swiping brings it into view. The back-key test should also cover paging, so a regression in swipe handling is caught.

Today J9 opens the main menu, clicks StandardMode, presses Back, and asserts that neither ChallengeList nor ChallengePage is still open. It never touches the list's paging. Judging by the new checks, Challenge6Button sits on a second page that starts at x of 960 or more. I want the same test to prove that a leftward drag turns the page before the back key closes the list. I'm extending J9 rather than adding a separate test because the setup is identical, and closing the list after a page turn is itself worth covering.

The test first asserts that Challenge6Button's GetScreenRect().x is at least 960. It then presses the mouse at (700, 300), runs one frame, releases at (400, 300), and runs 0.5 seconds so any snap animation can settle. Finally it asserts that x lies between 0 and 960, putting the x value in the failure message. I'm bounding x to a range instead of an exact value because the snap target probably depends on layout. The single frame between down and up is there so the drag is probably registered as movement. The existing Back assertions stay unchanged, and the test is renamed to describe both behaviours.